Before an order is placed, the app should recheck it when the last validation is stale, meaning more than 10 minutes old. Today it does the opposite: fresh validations are rechecked and stale ones are never rechecked, so outdated orders go through unchecked. Separately, refreshing the order screen before any order has been validated crashes. Both need fixing so orders are checked when they should be and the screen stays stable.

In the order branch, the check `LastOrderValidation.AddMinutes(10) >= DateTimeOffset.Now` is true only while the validation is at most 10 minutes old. So `ValidateOrderAsync` runs exactly when it is least needed and is skipped once the data is stale. The fix is to flip the comparison to `<`, so revalidation runs only when the last validation is strictly more than 10 minutes old. I will keep the `ValidatedOrder != null` guard and update the comment so it describes the new timing. One boundary to note: a validation at 12:00 is not rechecked at exactly 12:10:00, only after that. Flipping one operator is simpler than adding a second timestamp or flag, and it matches the timing the task calls for.

In the refresh code, `orderStateService.ValidatedOrder.NrOfPassengers` is assigned without checking for null, so the refresh throws if no order has been validated yet. I will wrap that assignment in a null check and leave the service-provider refresh flow after it alone. Tests should cover a validation 5 minutes old (no revalidation), one 11 minutes old (revalidation), a null `ValidatedOrder` (no revalidation), and a refresh with a null `ValidatedOrder` that runs without throwing.